Every UI panel and manager in the project hand-writes its own singleton plumbing: a static Instance, set in Awake and cleared in OnDestroy, or a lazy getter that creates a GameObject. The copies drift apart and are easy to get wrong. The creature picker panel should use the project's shared singleton pattern like the other panels, with its behaviour unchanged.

Panel_Backpack_SelectPanel is a MonoBehaviour with a public static Instance that has a private setter. Awake assigns it and wires btnClose's onClick to Close. OnDestroy clears Instance only if it still points at this object. The same boilerplate appears in Panel_Mall, and OpLimit and TCPHandler each carry their own lazy creation. I'm moving the panel onto UISingleton<Panel_Backpack_SelectPanel>, which should own the set-in-Awake and clear-on-destroy logic. I'm not using MonoSingleton here: a panel lives in the scene and must not spawn itself. Because the base class now does work in Awake, my Awake has to become protected override and call base.Awake() before it hooks up the close button. If I skip that call, Instance never gets set. I need to check that UISingleton's Awake is virtual and that its teardown keeps the "only clear if it's me" guard.

While I'm here, Pick becomes private. It's called from the entry click handlers inside the class. I still need to search for any outside caller of Pick before I make that change. A test should confirm that Instance is non-null after the panel wakes, that it is null after the panel is destroyed, and that the close button still closes the panel.